The block-serialisation code and some nearby Profinet model code carry casts that do nothing, such as casting values to int or ushort when they probably already have that type, and an `as` conversion on a factory result. This noise makes the byte-layout code harder to read and hides which conversions actually matter. Please remove the redundant conversions without changing any produced bytes or behaviour.

In the block builder, the BlockLength bytes are copied to `blockLengthOffset.Value + 2` and the BlockType bytes to `blockLengthOffset.Value`, each wrapped in an `(int)` cast. `.Value` suggests a nullable, probably `int?`, so the cast adds nothing. Likewise `ParseParameter(parentChildNode).Length` goes through `(int)` before being passed to `GetParameterAsBytes`. I need to confirm that `Length` is already int. If it were long or uint, dropping the cast could pick a different `GetParameterAsBytes` overload or fail to compile, and that would change the emitted bytes. The same check applies to the sibling files. `DiagnosticAddress` is assigned from `MakeUShortRev`, which appears to return ushort because `SlotNumber` takes it uncast on the preceding lines. `IoAddress` takes `DiagnosticAddress`, and the factory's `CreateDataObject` result feeds a `VPItemDataObject` variable. Each removal is only valid if the declared types already match.

I am not touching the surrounding logic, including the offset arithmetic and the null check on `templateItem`. Other files get the same treatment. A test should serialise a block and assert that the BlockType and BlockLength bytes land at the same offsets with the same values as before. It should also parse a module record and check that `DiagnosticAddress` and `IoAddress` come out unchanged.